The Excel record reader fails when a sheet is empty, because it reads the position of the last cell without checking whether there is one. It can also get the column count wrong. It should open empty sheets cleanly with zero rows and zero columns. It should also size its columns from the rightmost used column, not from the column of the last cell.

Right now the constructor calls GetLastCell() and takes both the column count (lastCell.Column) and RowCount (lastCell.Row) from that one cell. If the sheet has no non-empty cells, GetLastCell probably returns null. The dereference then throws and ends up in the catch block, so an empty sheet can't be opened at all. There is also a subtler issue. The last cell is probably the bottom-most non-empty cell, and its column is not necessarily the widest one. Data in a column further right on an earlier row would then be left out of the empty-column sweep and the column count.

I'll get the column extent from a separate GetLastColumnCell() lookup, which I'd expect to return the rightmost used cell or null. I'll null-guard both values so they fall back to 0. The loop that deletes empty columns then does nothing on an empty sheet. RowCount still comes from lastCell, taken before any columns are removed. Tests should cover an empty sheet (no exception, RowCount 0) and a sheet whose widest row is not its last row.